Calling any of the static sound methods on SoundManager (mute toggle, BGM, player break/pass, level up, shield buy/break, rotation bonus, click) throws a NullReferenceException when no handler is hooked up. This can happen in a scene without the sound object or before it initializes. These calls should quietly do nothing in that case so gameplay code never crashes over audio.

Each static entry point on SoundManager, such as ToggleMute, PlayBGM, PlayClickSound and PlayRotBonusSound, simply invokes a static delegate field (mute, playBGM, playClickSound and the rest). If nothing has assigned that delegate yet, or an instance never registered, the invocation dereferences null and throws. That probably happens when a scene is tested without the sound object, or when gameplay fires a sound before the manager's setup has run. I want these wrappers to tolerate a missing listener instead of crashing the caller.

The smallest fix is to invoke each delegate with the null-conditional ?.Invoke, passing through value and rotNum where the wrapper takes an argument. I could instead guard every call site or give each field an empty default delegate. But the wrappers already funnel all access, so a null-conditional there is one consistent spot. It also keeps working if a handler is later unsubscribed back to null. The language level needs to accept ?. syntax, which still needs a check. Behaviour when handlers are set stays the same. A test should call each wrapper with no instance present and confirm nothing throws, then confirm that a registered handler is still called with the right argument.